Assigning a unit amount on an order line breaks instead of storing the value, and copying a line from another entry does not bring over that entry's class type exactly. Both should work, so lines can be edited and duplicated reliably.

The property whose getter returns UnitAmtFormated has a setter that just assigns to UnitAmount. This property is probably UnitAmount itself, in which case the setter calls itself until the stack overflows, and assigning a unit amount never reaches the data. Even if it is a different property, going through another accessor adds an extra hop. The getter already formats its result from stored data, so the setter should write straight to this.Row["UnitAmount"]. That matches how the rest of the class likely stores its values and skips any accessor logic. A test should set the unit amount on a line and read the raw row column back. It should also check that the formatted getter still returns the formatted form of that value.

In the routine that fills a line from another entry, the Internal fields, like EntryIDInternal from entry.EntryID, copy from the source's public accessors, and ClassTypeInternal likewise reads from entry.ClassType. The public ClassType accessor may transform or default the value, so the copy may not match the source. Reading entry.ClassTypeInternal copies the stored value exactly. A test should copy an entry and assert that both ClassTypeInternal values are equal.